The comment above BuildShelter in SurvivalObjects wraps at uneven widths. Its first two lines run much longer than the nearby code. The wording should stay exactly the same, but the lines should be rewrapped to a consistent width so the comment reads cleanly without horizontal scrolling.

The comment describing the shelter layout is three lines long, and all three are noticeably longer than the rest of the file. It looks like words were added and the comment was never reflowed. Nothing is wrong in behaviour: the method body, starting from Vector3 c = Shelter, does not change. This is purely a readability fix.

I will keep every word and phrase as it is: the weather terminal ahead, the bathroom items, the stove, the storm gust spot clear of the remote MQ's voice zone, the recharging station, and the healing stone. I will break the comment into four lines so each one stays within the width the neighbouring comments seem to use. The tempting alternative is to rephrase or shorten the description, but I will not, because it documents where objects are placed. Nothing else needs changing, and there is no behaviour for a test to pin down.